The command that reports where a named object stands, how it is turned and how it moves prints its vectors through its own formatting. Vectors should instead appear in the engine's standard form, matching how they show up everywhere else.

Right now `Look` finds the object with `GameObject.Find`, then builds its line through a small `Vec` helper. That helper formats x, y and z with one decimal place under `CultureInfo.InvariantCulture`. This is a second, private way of writing a `Vector3`. The engine already gives each vector a string form through its own `ToString`, and that form is probably the same parenthesised one-decimal layout. Keeping a copy means the two can drift apart, and it is one more thing to maintain. So I let position, `eulerAngles` and rigidbody velocity concatenate straight into the string and delete `Vec`.

The part I need to verify is culture. `Vec` forced invariant formatting, so it always printed a dot as the decimal separator. I still have to check whether the engine's `ToString` does the same under a comma-decimal locale; if it does not, the output could become ambiguous. If nothing else in the file uses `CultureInfo`, its using directive can go, but that needs a look.

A test should pin down the exact text `Look` prints for a known position, rotation and velocity. It should do so under a non-English culture too, and for an object with no rigidbody, where the "moving" part must stay absent. A missing name must still give the "nothing called … is on the screen" message.